The "Gameplay" and "GameplayTutorial" scenes are still stubs that hold only a tagged main camera, so a battle cannot run. GuiLevelController and the rest of the battle UI have nothing to find. I want both scenes to hold a working battle: the field with its background, both towers and the ground, plus the full battle canvas. That canvas needs the tower bars, the six unit buttons, the energy bar, and the pause, defeat and win panels. The tutorial scene also needs its card introduction. Players must be able to reach Canvas/Top/PauseButton, Canvas/PausePanel/ResumeButton, Canvas/DefeatPanel/HomeButton, Canvas/IntroduceCard/Close and Canvas/MainGamePlay/Cards/Card0..5.

Right now GameplayScene.Build creates one object, "Main Camera", tags it MainCamera, and stops. Its summary still says the scene is not built. Once either gameplay scene loads, GuiLevelController, Gamemanager and the unit logic probably look for references that do not exist. No battle can start, and none of the paths a player types resolve.

GuiLevelController wires most of the battle, so I build around it. At start it picks a sprite from ListBackGrounds into BackGround, so I need a Background SpriteRenderer and three map entries loaded through LoadingScene.Sprites. After that it calls Gamemanager.Instance.StartGame. The camera gets a CameraShake because gui shakes it by amoutShakeCamera and durationShakeCamera. The field gets TowerPlayer at -10 and TowerEnemy at 10 through Prefabs.Tower, and a "Wall"-tagged BoxCollider2D two units below Prefabs.Ground. The loading scene leaves Gamemanager's StartPointPlayer and StartPointEnemy at zero, so I set them to ±8 on the ground line, just in front of each tower. Without that, units would spawn at the origin.

I build the canvas by hand with SceneKit's Obj/Ui/Add helpers. I could load something prebuilt, but the only tools the code offers are these helpers. The structure is Top (player and enemy UI, the two health bars, PauseButton wired to ShowPausePanel) and MainGamePlay (Cards with six EnemySixModeButtonClickController children, plus the energy bar). Alongside those sit the choose and spell areas, CardToMove, CanvasBG, and the panels. Any panel shown later goes through a helper that leaves it inactive, because its OnEnable belongs to that later moment and not to scene load. The tutorial controller stays inactive in plain "Gameplay", since its Start is meant for the tutorial's battles.

Several edge cases need care. Inside each card, the "Ready" child comes last because EnemySixModeButtonController toggles it, probably by its position among the children. I should confirm how it finds that child. The energy bar builds MaxEnergy points and turns on only those below CurrentEnergy. The win panel's NameEvent list holds MaxMapCountInGame / 10 entries, one per block of RangeLevelTracking levels. Chests use skeletons with "Idle" and "animation2", and the win skeleton uses "Open" and "Idle".

A scene built in code also differs from a saved one in a way that bites. Unity's serializer never leaves a serialized list, array or string of a component null. Code that loops over them would throw on a hand-built hierarchy. So after building, I pass four roots (camera, background, wall, canvas) through Prefabs.Serialize, which fills null fields the way a saved scene would. Then comes the trailing Fill call, probably SceneKit's own pass.

Other files have to move with this. Prefabs grows the Ground constant, Tower, Serialize and the skeleton helpers, and units move into their own partial. GuiLevelController needs StartGamePlan called right after Gamemanager.Instance.StartGame so the battle plan starts in these scenes.

A test should load each scene and check that every listed path resolves. It should press PauseButton and check that PausePanel becomes active. In "Gameplay" the Tutorial object should be inactive, and in "GameplayTutorial" it should be active with IntroduceCard/Close present. Cards should have exactly six children with IdButton 0 through 5. The start points should be off the origin, and no serialized list on the canvas's own components should be null.